Two problems affect player laser shards. First, the health, energy and shield sprites that get attached to a shard show up at the world origin rather than on the shard. That happens because the shard's position isn't known yet when the sprites are created. Second, in conflict mode one shard can deal its damage more than once. A single contact can apply damage repeatedly when several matching child transforms or callbacks fire before the shard is destroyed. The sprites should appear on the shard, and in conflict mode each shard should deal its damage at most once.

The setup method in PlayerShards walks GetComponentsInChildren<Transform>(). For each transform with a player tag it instantiates health, energy and shield sprites at new Vector3(playerShardXpos, playerShardYpos, playerShardZpos) and then parents them to the shard. The existing comment says it outright: those position fields are still 0 because Update hasn't run, so every sprite spawns at the world origin. Parenting afterwards keeps that world position, so the sprites sit detached from the shard. The simplest fix is to copy transform.position into the three fields just before the loop. Every Instantiate call that already reads those fields then picks up the correct spawn point. I considered passing transform.position straight into each Instantiate call, but that would touch every sprite branch. Filling the fields once fixes them all and leaves Update's later writes as they are. The comment needs rewording so it no longer describes spawning at the origin.

The second problem is in OtherShipDetermine. OnTriggerEnter checks every mode block with no early return, and Destroy only takes effect at the end of the frame. So one contact can apply teamFireDamage * 2 * laserSize several times. This can happen through several matching child transforms, or through more than one trigger in the same frame. I'll add a private conflictHit flag. OtherShipDetermine returns immediately once the flag is set, and the flag is set right where damage lands: in the player branch, where othSp is below 40 and cyloPlayerHealth is reduced, and in the cyloStats branch. Each shard can then hurt at most one target once in conflict mode. I'm deliberately not adding a general early return to OnTriggerEnter, because other modes may depend on the current multi-block behaviour and I don't want to change them here. The summary on OnTriggerEnter should say that the multiple-transform stacking now applies only outside conflict mode.

Edge cases: the flag is set only when damage actually applies. A contact on the same team, or on a ship whose column 1 isn't 3, leaves the shard free to hit a valid target later. The flag is per instance, so it never carries over between shards. Because cyloStats is indexed with othSp - 1, that offset has to stay as it is.

Tests should check two things. A freshly spawned shard's sprites appear at the shard's position, not at (0,0,0). In conflict mode, a shard whose OtherShipDetermine is called twice in one frame against valid enemy ships reduces cyloPlayerHealth or cyloStats only once. Same-team contacts should still deal no damage and still leave the shard able to hit an enemy afterwards.